Starting the restore client should hand it only the host and user. It should no longer write the password into the temporary password store first. Both clients should also be launched from the same ".exe" file name on every platform, so the launch path is predictable.

Today `StartRestoreClient` blocks on `SetTemporaryPasswordAsync(password, CancellationToken.None)` via `GetAwaiter().GetResult()`. Only then does it call `StartClient` with "/h=" and "/u=". The doc comment says the restore client reads that temporary password and then removes it. I want the launch to pass host and user only and leave the temporary password alone. That also removes a sync-over-async call from this path. `StartClient` currently builds the file name from `AppContext.BaseDirectory` and appends ".exe" only when `OperatingSystem.IsWindows()`. I'm making it always append ".exe", probably because the client executables ship under that name. The "/b=" branding argument and the rest of the start info stay as they are.

The `password` parameter of `StartRestoreClient` becomes unused. I keep the signature so callers don't need to change, but whether to drop it later still needs a look. The restore client side probably has to stop expecting a temporary password, and `SetTemporaryPasswordAsync` may still have other users to check. I also update the doc comment. A test should pin down two things: starting the restore client leaves the temporary password unchanged, and the launched path ends in ".exe" with the expected /h= and /u= arguments.